Boost prices per bet arrive from the server in the client config, but nothing puts them into the app when the game config is loaded. Because of this, the wager screen's credit values and the boost purchases have no pricing data to read. The prices should be available as soon as the game config is loaded and before the main game screen opens. That way the boosts show and charge the correct amounts.

Right now the command loads the engine config into configModel and the patterns into patternsModel. It then casts GetClientConfig() to VBClientConfig in a single inline expression, only to pass its collectibles to collectionsModel. After that it dispatches loadScreenSignal for MAIN_GAME. The purchaseData on that same client config is never read, so the model that the wager screen and the boost purchases depend on is never filled from the server. I'll inject ProductPurchaseConfigModel and load it inside this command, ahead of the screen dispatch. This command is already where config gets turned into models, and the screen reads the model once it opens.

The cast is now needed twice, so I'll hoist it into a local variable and reuse it rather than fetching and casting again. The cast can return null, or purchaseData may be missing. In either case I'll pass an empty List<PurchaseProduct> so that LoadDataFromList always gets a list. Handling a null list inside that method is the other option, but it still needs a look, and a guard here keeps the behaviour clear. Collectibles still receive the null-conditional value unchanged. Separately, InitGameCommand now also dispatches the meta-game session state update. A test should confirm three things: purchaseData from the client config reaches the model before MAIN_GAME is requested, a missing client config or missing purchase data results in an empty load with no exception, and collectibles loading does not change.